In the mystery panel, some local variables have names that mislead or say nothing. The arrays holding the split "min-max" reward amounts for the three stone rewards are called dam_1, dam_2 and dam_3, which reads like damage. The remaining cooldown seconds are held in a single letter, c. I want these names to say what the values are, so that anyone reading the reward text or cooldown code can follow it without tracing where each value came from. Behaviour and displayed text must not change.

Right now the panel calls ResInfo.str2item on each of the three stone_res fields. It then splits each item's prams on "-" into arrays named dam_1 to dam_3 and builds each description as the quality-colored name, then "\n数量：", then element 0, "~", element 1. The comment above them says these are reward min-max ranges, so "dam" is simply wrong. Naming them range_1, range_2 and range_3 matches that comment and the "数量" label. The cooldown code computes (expireTime − local_time) modulo recover_time as an int and stores it in c before formatting it into CDTxt. The comment above it already explains that this is the seconds left in the current recovery period, so secondsLeft fits.

I'm keeping this a pure rename. I won't fold the three repeated blocks into a loop or helper. That would be tidier, but it mixes a structural change into what should be a zero-risk readability pass. I'm also leaving the indexing and the modulo exactly as they are, including the assumption that every prams value has both parts. Any guard for a missing "-" belongs in its own change, not hidden inside a rename. I'm doing similar one-letter and misleading-name cleanups in sibling panels, such as the map list, the setting lookup and the talk or button strings, so the style stays consistent.

These are method-local variables, so nothing outside these two methods can reference them. The compiler will catch any occurrence I miss. There is no behaviour to test beyond checking that the description labels and the cooldown text look the same before and after, for example a 250-second remainder with a 100-second period still showing 50 seconds.